AddRange on the DORLABEX.Core array wrappers throws away whatever the array already holds and keeps only the new values. Callers reasonably expect it to append, as its name says, so building an array in several AddRange calls silently loses data. It should append.

Right now both AddRange overloads, the one taking IDLValue_bak values and the generic one taking T, build a fresh list from the incoming values and assign its array to myValues. The comments admit this replaces the contents. So the method acts like a setter, and every earlier element is lost. The fix is to seed the list with the current myValues and then add the incoming values. A null myValues has to be handled, since an array that has never been filled probably starts with no backing array, so I fall back to an empty array.

While I am here, both GetEnumerator methods in the generic class cast or call straight on myValues. That would fail if nothing has been added yet, so they get the same empty-array fallback. The separate DLArrayT<T> class has the same replace-not-append AddRange and needs the same change to stay consistent. A test should call AddRange twice and check that both batches appear in order. It should also enumerate a fresh, empty instance without an exception.